The win-line manager reaches the shared control manager in two different ways: sometimes as `this.m_ControlMgr`, more often as plain `m_ControlMgr`. The mix shows up in the free-spin-end alert, the diamond-point handling, the multi-wild and win sounds, the prop-wild animation and the high-roller check. It makes the class harder to read and to search while the slots screen is being wired up and tested end to end. I want every access in this class written one way, matching the rest of the file and the newer slots-screen code, with no change in behaviour.

Right now the class uses both forms for the same member. Most methods already write bare `m_ControlMgr.m_DBMgr...` and `m_ControlMgr.m_EventMgr.SendEvent(...)`. A scattered set still writes `this.m_ControlMgr...`. Those are the two free-spin-end branches that clear `V_FirstEndFreeSpin` and show the `FreeSpinEnd` alert, the `DiamondPointEnd` reward-style check, the multi-wild sound, `CreatPropWildEndAnim`, the small/tiny/mid win sounds, the diamond-point event sends, `AddCoinAnimAlertEnd`, `CheckIsHighRoller`, and the bonus and scatter sounds. Sometimes both forms sit in the same block, such as the free-spin-end branch that then sends `EndFreeSpinStart` through bare `m_ControlMgr`. That is the only reason for this work. Nothing is broken, but the inconsistency gets in the way when I search for every place that touches the DB or the alert manager.

I'm dropping the qualifier rather than adding it everywhere for three reasons. The bare form is already the majority in this file. The new reels component written for the slots screen uses bare `m_ControlMgr` throughout. And `this.` adds nothing here. Qualifying every access would touch far more lines and move the file away from how the rest of the code reads.

The one thing to check before removing `this.` is that it isn't disambiguating anything. If any of these methods had a local variable or parameter named `m_ControlMgr`, the bare name would bind to that instead of the field, and behaviour would change silently. The field is probably inherited from `ViewBase`, as the new reels component also reaches it after `safeUseDB()`. The `m_` prefix makes a clash with a local unlikely. Still, I'll scan each touched method for a shadowing declaration rather than assume. If none exists, the compiled meaning is identical.

I'm leaving `this.gameObject` in the `F_ShowAlert` calls as it is. It refers to a different member, and changing it isn't part of making control-manager access uniform. It's harmless either way, and keeping the edit narrow makes it easy to confirm nothing but the qualifier moved. I also won't touch any logic in these branches: the order of the flag clear, the alert, the event send and `F_DesFreeSpinAniAnim`, the conditions on `V_Effect`, and the `isNew == 4` and `HighRollerOnce` test all stay exactly as they are.

Nothing else needs to change for this. Other parts of the slots-screen work do change behaviour, such as the DB now raising `slotsInfoChange` when the cost is computed and resetting the free-spin totals at the start of a new round. Those live in other files and don't depend on how this class spells its field access.

No new test is needed for a pure spelling change. What matters is that the existing behaviour this class drives still holds under the slots-screen tests. The free-spin-end alert should still appear and close through `CloseGetFreeReward`. A diamond win should still send `DiamondPoint` with -1. The effect sounds should still play only when the effect setting isn't closed. Running the slots-screen suite after the edit, plus a compile check that no name now resolves to a different symbol, is enough to pin that down.